Several switch statements on the maintenance type branch on bare numbers: 1 for counter VOs, 3 for date VOs, 8 for operating-hours VOs. Only comments say what each number means, so the code is hard to read and easy to get wrong. The cases should name the type they handle.

Right now the switch on nMaintenanceTypeID in this file matches the literals 1, 3 and 8. Case 1 reads the counter-class fields, case 3 reads the WartungAm date, and case 8 reads Wert_Soll as operating hours. The same numbers appear in another BAPI file, in its switches on MaschineCareType and in its if checks against 1 and 8. Nothing ties them together except comments like "// VO" and "// Termin VO". I'll give the three values names on a MachineCareType type nested in BAPIService: COUNT_INTERVAL, TIME_INTERVAL and RUNTIME. Then every site reads the same and the meaning lives in one place.

These must be compile-time constants. An enum would force casts wherever the database ints are compared, so constant ints are the better fit. The values have to stay 1, 3 and 8 exactly, because they come from the database. Behaviour must not change. A test could check that each constant equals its old literal and that a reader row of each type still fills the same fields.